The generic list form does almost nothing from its toolbar. New, edit, copy and delete are there, but they don't open an editor or remove a row. Other modules that listen for entity changes also never hear when a list record is added, edited or deleted. The list form should let users create a record or edit the focused one in the editor the form names, reload after a save, copy the grid, and delete the focused row after a confirmation. It should also tell other open modules what changed, the same way the tree-based base form is meant to.

ListBaseForm declares INotifier and IToolbarForm and already holds a private m_Event field of type EntityChanged. Nothing connects that field to INotifier.EntityChanged, and nothing ever raises it, so subscribers such as the main window cannot react to edits made in a list. The toolbar items need ItemClick handlers that do the real work. The designer file probably still needs a look to confirm those handlers are hooked to newItem, editItem, copyItem and deleteItem.

I'll implement INotifier.EntityChanged explicitly on top of m_Event, matching the tree form that is getting the same treatment, and keep one shared OpenEditor(bool adding) for new and edit. It asks ResolveType for "new" or "edit" and takes the focused row only when editing. It stops if no editor type is resolved, or if an edit has no focused row. OnBeforeAction(ref row) lets subclasses swap the row before use. The form is built with Activator.CreateInstance(type, true) so non-public constructors work. IsAdding and CurrentObject are set only if the form is an IEditor, and OnFormAttached runs before ShowDialog. Only DialogResult.OK triggers OnRefreshData and the notification. The notification carries the editor's CurrentObject when there is one, otherwise the original row, as Inserted or Updated.

Delete asks with MessageDlg and does nothing if there is no focused row or the answer isn't Yes. It then removes the row from bdsMaster and raises Deleted. Whether that removal also persists is up to the binding source's owner and still needs checking. RaiseEntityChanged skips the event when there are no subscribers or the entity is null or not an IEntity, and it names the entity by its type name.

Tests should pin down these cases:
- A cancelled editor raises nothing and doesn't reload.
- OK raises Inserted for new and Updated for edit.
- Declining the delete prompt leaves the row in place.
- With no focused row, both edit and delete do nothing.